The auth gRPC service hardcodes the remote API base URL it uses when persisting a user profile to the remote SQL Server. Because the value is fixed in code, every environment (dev, staging, production) is pointed at the same host, and the existing "ApiBaseUrl not configured" guard can never fire. The base URL should come from the application's configuration under the ApiBaseUrl key, so each deployment can set its own. The calls into the auth gate also need to match the gate's parameter name for the access-token expiry, which is now expressed explicitly in UTC.

Right now the profile-persistence path sets apiBaseUrl to a literal string. It gets a token from _tokenSource and then checks string.IsNullOrEmpty(apiBaseUrl), logging an error if the value is empty. With a literal, that check is dead code, and there is no way to retarget the call per environment. The fix I want is to inject IConfiguration into AuthGrpcService and read _configuration["ApiBaseUrl"]. I prefer that over a new options class because the existing guard already covers a missing key: the indexer returns null when the key is absent, and the IsNullOrEmpty branch then logs and bails. Whatever that branch returns afterwards stays as it is. A strongly typed options object would be tidier, but it adds more moving parts for a single string. The constructor gains the parameter, so DI should resolve it automatically. Any tests or hand-written constructions of AuthGrpcService will need to pass a configuration, and I still need to find those.

Separately, the gate method that the bootstrap and registration flows call seems to have its named argument renamed to accessTokenExpiresAtUtc. Probably that method was changed elsewhere to make clear the timestamp is UTC. I'll update both call sites to use the new name. I should also confirm that accessTokenExpiresAt and tokenExpiresAt really are UTC at the point they're computed, rather than just relabelling them.

Tests should pin down two things. First, with ApiBaseUrl set, the HTTP request goes to that configured base rather than a fixed host. Second, with the key missing or empty, the error is logged and no HTTP call is made. Both are easy to arrange with an in-memory configuration and a stub IHttpClientFactory.